The bundle loader no longer builds against the current tracking code. Its two first-session steps, "01. Game launched - download started" and "02. Download of assets finished", still check the old event switch in Config, and they compute elapsed time in a way the timestamp type no longer allows. Both steps should build again and report as before: gated by the current Fusebox switch, once per install, only in session one, with the seconds since first launch.

Both blocks in BundleManager do the same thing. If the step key is not yet in PlayerPrefs, the event switch is on, and TrackController's getSessionCount() is 1, they take getTimeStampNow() minus timeStampAtFirstTime, pass it as "Time spent" to sendEvent, then set and save the key. The build breaks in two ways. The switch is still read as Config.QUABEFEN_EVENT, but the Fusebox code now uses Config.FUSEBOXX_EVENT. And the subtraction no longer converts implicitly to int. Other code now casts getTimeStampNow() to float before storing it, so it probably returns a wider type. I'll point both blocks at the new switch and cast the difference to int explicitly.

I'd rather not change the int in sendEvent's signature, because other callers in TrackController probably pass ints too. The cast wraps the whole difference, not each operand, so nothing is cut before subtracting. The difference is seconds since first launch and fits easily. But if timeStampAtFirstTime were never set, the value would be close to the raw timestamp, and that case still needs a look. The other mode checks in TrackController now cast GamePlay.Mode to int, but those are handled there, not in this file. A test should check that each step sends once in session one with a non-negative elapsed time. It should not send again once its key is saved, in a later session, or with the switch off.